The alarm-history screen logic stores the tag name taken from the alarm's name in a local called `tageName`, which is a typo. Sibling screens have already been cleaned up to use clear names. This one should read the same way, so the code stays easy to maintain and search.

In OnOpen for this screen, the code reads the alarm's `.Name` member and finds the first "/" with IndexOf. It then takes everything after that separator, puts it in `tageName`, and later writes it into `Label15.Text`. The other locals, `alarmName`, `filters`, `tagTypes` and the loop variable `tag`, already follow the naming the other screens are moving to, so only the misspelled local is out of line. I'm renaming it to `tagName` to match the sibling alarm-history logic, where the same value is now called `tagName`.

The variable is local and used in only two places, so behaviour is unchanged. The substring bounds and the label assignment stay the same, including the case where there's no "/" and IndexOf returns -1, which makes Substring start at 0. A separate test isn't needed. The project should still compile, and the label should still show the text after the first "/".